The local variables in ConnectingTrack's Init method have misleading names. The array of child transforms is called GetChildObject, which reads like a method name. The list of collected control points is called returnObject, even though nothing is returned. This makes the setup of the two joined tracks harder to follow and maintain. The variables should be renamed so they say what they hold. Init's behaviour must stay exactly the same.

Init fetches every Transform under the connector and uses the array's length only as an upper bound for the loop. It then collects children named CP000, CP001 and so on into a list, stopping at the first missing index. The first and last entries of that list supply the two CurvySpline tracks, through their SplineAlign, and the two TrackItem components. The names are the problem. GetChildObject looks like a method call and hides that it is a Transform array. returnObject suggests a return value when the list really holds the connector's control points. A reader has to trace the code to learn either fact.

I want a pure rename: childTransforms for the array and controlPoints for the list. I am not changing the loop bound, the FindChild lookups or the indexing at 0 and Count - 1. A Count of zero would still throw on indexing. Fixing that, or removing the repeated FindChild call, would be a separate change in behaviour, so it stays out of this one. Both variables are local to Init, so no other code refers to them.

No new test is needed beyond confirming the project still compiles. Any existing check that a connector with CP children resolves tracks[0] and tracks[1] and connectedTrackItems from its first and last control points should pass unchanged.